The tool-assembly list view cannot bind to everything it needs from an assembly row. It has no way to show the row's number, whether the assembly is shared, whether it has obsolete tools, or who has it locked. When the view drags a row to a new place, nothing tells the list, so the job keeps the old order. The new order should be saved.

The assembly row view model already has Index, ParentFolderId, the created and modified fields, and the lock state with its padlock image. The list view needs more. It needs a displayed sequence number, a shared flag, an obsolete-tools flag, and the name of the user who holds the lock. So I add thin read-only properties that pass through to ToolAssembly and its Info. I make IsShared compare to true because Info.IsShared is probably nullable. I reach LockedByUserName with null-conditionals, since there may be no lock info or no locking user. SequenceForDisplay just returns Index, so the meaning lives in one place. I also override LastModifiedBy to return ModifiedBy.

For reordering, the view moves rows itself and the row has no way to report it. I add an AssemblyMoved event and a NotifyAssemblyMoved method that the view can call. The collection view model subscribes next to OnRowExpandStateChanged. On the event it sends the collection's current id order to ReorderToolAssemblies. This keeps the row free of job knowledge. A test should check that NotifyAssemblyMoved raises the event once with the row as sender.